On the printed vice-number report, each 2008 x 2917 pixel page at 300 dpi is packed so tightly with rows that there is too little room left for the title and footer. Every page should fit its rows together with the title and footer inside the page, and lists of any length should still split correctly across pages.

Right now mShowItemCount is 37. The page count comes from a ceiling division of mViceNumber.Count by that value, and each page is drawn on a 2008*mRatio by 2917*mRatio bitmap. With an 80 pixel header and 75 pixels per row, 37 rows take 2855 pixels. That leaves only 62 pixels of the 2917 for the title and footer, which is not enough. Dropping to 36 rows brings the header and rows to 2780 pixels and leaves 137 for the title and footer. The row height and page size stay as they are, because shrinking rows would change the layout that matches the design sheet.

The page count still comes from mShowItemCount, so it follows the new value: 75 numbers give 2 with a remainder of 3, which is 3 pages, and an empty list still gives 0 pages. I will update the comments to the new figures. I still need to check whether any per-page slicing or row-position code hardcodes 37 instead of reading mShowItemCount. Tests should confirm that 36 numbers make one page, 37 make two, and that the last row and footer stay inside the page height.